The serializer code for `EDBRequestType` writes and reads every request type through bare numeric casts such as `(EDBRequestType)7`. A reviewer cannot tell which request maps to which wire number without opening the enum and counting. A companion serializer already names each member, so the two files read differently.

I want both directions to refer to the request types by name, with the wire numbers 1 to 22 written beside them. The output bytes and the rule that rejects unknown values, including 0, must not change. The mapping should be reviewable at a glance.

Today the write path switches on `requestType` with cases written as casts from the integers 1 through 22. Each case calls `ProtoWriter.WriteInt32` with the same integer, and anything else falls to `default`. The read path switches on `rawType`, assigns `requestType` by casting the matching integer, and calls `reader.ThrowEnumException` for anything outside 1 to 22. The comment above the write switch says 0, the default of an unset eType, is rejected as well. The logic is fine. The problem is that nothing in this file ties a number to a meaning, so a mistake in the mapping could hide behind identical-looking casts.

The fix is to spell each case with its enum member: `CreateAvatar`, `SelectAvatar`, `UpdateAvatarInfo`, and so on through `SelectAvatarOrderData`. The written integer stays beside each one. On the read side, every `case n` assigns the named member instead of a cast. The other serializer already uses these exact pairings, with `CreateAvatar` writing 1 and `SelectAvatarOrderData` writing 22, so I can copy the order from there and the two files will agree.

One shortcut is to drop the switches, write `(int)requestType`, and cast `rawType` back on read. I don't want that. The switch is what enforces the accepted range. A plain cast would let 0 or an undefined value through silently on either side and would lose the `ThrowEnumException` call on read. The behaviour the comment describes matters more than saving a few lines. The explicit switch also keeps the wire number independent of the enum's underlying values, which is the point of writing the integer out in each case.

The main risk is that naming members makes the wire value depend on the names matching the numbers. If the enum declares, say, `SelectMail` with a value other than 10, the named switch would still write 10 for it. The old cast-based switch would have matched whatever member held 10. I need to check the enum declaration and confirm each member's value equals the number written in its case. If two members share a value, the compiler will reject duplicate case labels, which is a useful check in itself. Any member outside the 22 listed still hits `default` and throws, as it does now.

Other places change alongside this. The companion serializer is dropping the redundant `(Int32)` casts on its literals so its style matches. Any other generated or hand-kept serializer for this enum probably needs the same treatment so nothing still reads as bare numbers; I should search for remaining `(EDBRequestType)` integer casts. The `ThrowEnumException` call and the surrounding field-header logic stay as they are.

A test should round-trip all 22 members and assert the exact varint written for each. That proves the named cases emit the same bytes the numeric ones did, so any member whose value differs from its case number shows up. It should also feed raw values 0 and 23 to the reader and expect the enum exception. Serializing an unset or out-of-range `requestType` should throw on write as well, so the rejection rule is fixed in place.